The aggregate endpoint rejects a pipeline stage only when `$out`, `$lookup`, `$graphLookup` or `$merge` appears as that stage's top-level key. The same operators nested deeper inside a stage are accepted, and `$unionWith` is not blocked at any level. Pipelines that reach other collections this way should be rejected with the same invalid-operation error. Separately, the folder-contents query always reads the general objects collection, even when the caller asks for the events collection.

Today the check loops over each operation document and throws `KeepException` with `InvalidAggregateOperation` if the stage does not have exactly one key, or if it contains one of four forbidden names. `BsonDocument.Contains` only looks at top-level element names, so a forbidden operator buried in a sub-pipeline or an expression is never seen, and `$unionWith` is not on the list at all. I will add a small recursive helper that walks a `BsonValue`. For a document, it tests each element's name against the forbidden set, now including `$unionWith`, and recurses into each element's value. For an array, it recurses into each item. Any other value returns false. I am keeping the existing top-level `Contains` checks and adding the helper to the same condition, which keeps the exception and message unchanged. I am choosing recursion over extending the flat list because nesting depth is arbitrary. Tests should show that `$lookup` nested inside a `$facet` array is rejected, that a top-level `$unionWith` is rejected, and that ordinary stages still pass.

In the folder query, `KeepObjects` is hardcoded even though a `collectionName` is passed in. I will pick `EventObjects` when `collectionName` equals `Events.CollectionNamespace.CollectionName`, and fall back to `KeepObjects` otherwise. The later filters on `ParentFolderIds`, `InstanceScopeId` and `IsDeleted` probably work for both element types, because the two branches of the ternary need a common queryable type. That still needs checking at compile time.